Chart setup code across many controls checks for the literal -99 to mean "leave the point or subset count unchanged." That magic number is repeated everywhere and can drift out of sync. The sentinel should come from a single shared definition that every control uses.

Right now this control's property-apply code assigns PeData.Points and BRAVATIX_NDataPoints from props.PropNDataPoints, and BRAVATIX_NSubsets from props.PropNSubsets, but only when the value is not -99. A few other controls carry comments saying -99 means "keep the current count." The sentinel is an unnamed literal copied into each control. If the props side ever uses a different value, every copy has to be found and changed together. I want all controls to compare against one named value, DataGlobals.PROP_NOT_SPECIFIED_INTEGER. Some files reach it through the CalvaTro namespace.

Behaviour has to stay the same, so I still need to confirm that the constant equals -99 and that whatever fills PropNDataPoints and PropNSubsets uses that same constant. The point-label rebuild depends on the count branch, so it must be untouched. The comparison is still strict inequality, and 0 and other negative values still get assigned as before. A test should pin this down: the sentinel leaves the counts and labels unchanged, and a real count still updates them.